The customize tab never finishes loading after the mouse's on-board memory has been read. The busy animation stays up and the profiles are not loaded. Profiles that fail to save to the mouse also give no warning. The screen should reload its profiles once loading completes, show which profiles are not stored on the mouse, and set both-hand support before handedness when the keys are loaded.

Right now `Dec_OnEventLoadingOnboardMemCompleted` and `ShowOBMErrorTooltip` are empty. The completion event arrives, but `customizeTabBusyAnimation` is never hidden and `LoadProfiles` is never run. The error path also shows nothing. The event carries a `Device`, and other devices can probably raise it too, so I first compare its `Product_ID` with the current device's and return early on a mismatch. The handler most likely runs off the UI thread, so I marshal the UI work through `Application.Current.Dispatcher.Invoke`. `LoadProfiles` is described as worker code that talks to the profile client, but I keep it inside the dispatcher call so it reloads right after the animation hides. I should check whether that blocks the UI for too long.

For the tooltip, I show `customizeTabErrorIcon` and set the tooltip content from `UtilityFunctions.profileNamesForErrorMsg`, joined with commas, after the "Not stored on the mouse: " prefix. Callers of this method probably run on the UI thread already; that still needs a look. In the keys-status block I call `SupportBothHand()` before `SetIsRightHanded()`, so the handedness setting works from the right capability. Tests should check that an event from another product ID changes nothing, that the matching event hides the animation and reloads the profiles, and that the tooltip lists exactly the failing names.